The offline activation test only checks that feeding a request key back in as a response is refused. It never checks that a properly formatted response key without a genuine service signature is refused. That case needs coverage so any regression in rejecting it is caught.

The existing test generates a request key for "SN-1", confirms its grouped base-32 shape, and asserts that passing it to OfflineActivate yields InvalidActiveKey. It then checks that expiredFullTime is still "unchanged" and that IsActivatedForFirstTime stays false. That only covers input that is plainly the wrong kind of key. It says nothing about a response key that clears the format stage but does not carry a genuine signature. I want that case pinned in the same test, so the closing assertions cover both refusals.

I build the candidate with the project's own ActivationUtil helpers: UtcDateTimeToUnixTimestamp for an expiry a year ahead, EncodeKeyConvertKey, and AddSplitterToCleanKey. The input then differs from a real key only in its made-up signature. Using the helpers keeps the test tied to the real key format, so it won't drift if the encoding changes. I expect InvalidActiveKey. No production code changes.